Several things break in the satellite compile and assembly inspection paths. Ordinary WinForms assemblies whose resource names end in something like "Dialog.resources" are taken for WPF assemblies. An embedded resource shorter than four bytes makes processing throw. A resource list holding more than one file in subdirectories loads the wrong files or fails after the first one. A parent assembly given by a relative or quoted name in a response file is not found, so BAML localization never runs. All of these should just work, so real projects with nested resx folders and WPF parents can be localized.

Right now, the WPF detection runs Regex.Match against the pattern ".g.resources$" with the dots unescaped. Each dot matches any character, so a name like "Forms.Dialog.resources" matches through "og.resources", and a plain WinForms assembly is treated as one with a .g.resources container. I'll escape both dots so only a literal ".g.resources" suffix counts. The same pattern sits in the version check in another class and needs the same fix, or "pv" on such an assembly keeps reporting v3.0.

The resource sniffing reads a UInt32 to compare against 0xBEEFCACE. When a manifest resource is shorter than four bytes, BinaryReader throws. I'll look at resStream.Length and use 0 when it is under 4, so the resource just isn't taken as a .resources blob. The extraction side reads the same magic value and gets the same guard.

The real bug is in the list loop. For a name with a directory part, the code calls SetCurrentDirectory on the directory of Path.GetFullPath(ResxName). That path is resolved without InputResxDir, and against whatever the current directory already is. The file itself is then opened as InputResxDir + ResxName, relative to that changed directory. So with "dir:in" and "sub\A.resx", the first switch already points outside "in", and every later entry resolves against the previous file's folder. I'll reset to CurPath at the top of each iteration. CurPath is presumably the starting directory saved before the loop, which I still need to confirm. Then I'll compute resxPath once as the full path of InputResxDir + ResxName and use it for the directory switch, inputFiles, the ResXResourceReader, LocalizeBaml and File.ReadAllBytes. Resetting seems better than undoing each switch afterwards, because an exception partway through an iteration can't leave the next one in a stale directory. The "clean" step deletes the paths in inputFiles, so it gets absolute paths too.

The parent assembly for BAML is loaded with ReflectionOnlyLoadFrom(ParentAssemblyFileName), which resolves against the current directory, and by then that directory may be the last resx folder. I'll combine it with CurPath. Path.Combine returns the second argument as-is when it is rooted, so absolute parent paths still work. A parent given in a response file keeps its quotes today, so the command-line parsing must dequote ParentAssemblyFileName the way it already does PublicKeyFile. Otherwise both the load and the derived parentName stay broken. Directory.CreateDirectory on Path.GetDirectoryName of a bare file name gets an empty string, so those output paths should go through GetFullPath first.

Tests should cover several things. A compile with "dir:in" and a list mixing a top-level file and two files under "sub" should end up with every resource in the satellite, e.g. B.ru.resources, and "clean" should delete the nested inputs. "pv" on a WinForms-style assembly with "Forms.Dialog.resources" should give the runtime version, not v3.0. A response-file compile with a quoted relative parent should reach the BAML step.